The welfare hub has no page for level rewards. Players cannot see which level milestones carry a reward, or whether each one is locked, ready or already claimed. Nothing on the hall's welfare badge signals that a level reward is waiting. Level rewards should be listed with the state the server reports for them. A reached but unclaimed one should light its own welfare bubble, the same way online-time rewards do today.

Right now the welfare data handler passes the server's welfare list to the hall's clock and to an open PanelOnlineReward. It then walks the list against ConfigWelfareReward, and any line that is reached but unclaimed sets the "WelfareOnlineReward" bubble. Level rewards are not handled, and there is no Level tag yet. Once PanelSubWelfare becomes a hub page that lists Tag Level lines, this manager must hand it the same data, but only when it is present and IsOpen(), just like the online panel.

I will run the level check inside the existing loop, so the list is read once. A second flag sets its own "WelfareLevelReward" bubble. I am not folding level rewards into canGet, because the online badge would then light up for rewards that are not online rewards. A reward counts only when its entry equals WelfareState.Complete. Claimed (Reward) entries and entries whose config line is null do not light the badge. The header comment needs to mention the new page. A test should check that one Complete level entry sets the level bubble and leaves the online bubble alone. It should also check that claimed level entries leave the level bubble off.